When every entry passed to the menu-help lookup is non-numeric, or the input is empty, the filter becomes "menus_helps.menu_id IN ()". That is invalid SQL, so the query fails instead of returning nothing. In this case the lookup should return an empty list of menu helps.

Right now the method drops entries of in_select that don't parse as long and joins the rest straight into "menus_helps.menu_id IN (...)". When nothing survives the filter, the clause comes out as "IN ()". The database probably rejects that, so the call to GetSqlData against "evdenexweb" fails. A caller with an empty or all-garbage list should simply get no rows.

I'll run the filter once into a list of ids and return an empty List<DatabaseObject_MenuHelp> before building the where dictionary when the count is zero. That also means the filter isn't evaluated inside the string concatenation. I prefer this to a placeholder like IN (NULL) because it skips the database round-trip entirely. Tests should cover three inputs: an empty input and an all-non-numeric input should each give an empty list without hitting the database, and {"3","x","7"} should still produce IN (3,7). Other methods that build IN clauses the same way probably deserve a look.